The IIS and housekeeping helpers in the Windows Server monitoring agent misbehave in three ways. When IIS information collection fails inside the background work, the failure is not noticed, because only the task's own exception is checked. The agent then goes on with pool and site data that is missing or partial. When a performance counter query returns no rows, the performance snapshot crashes on a null reference instead of simply leaving those values unset. The file cleanup routine reports freed bytes for files it could not delete. All three should behave correctly so the agent reports accurate data.

Right now the IIS collection checks only `iisTask.Exception`. If that is null, it copies `ApplicationPools` and `WebSites` out of `iisTask.Result`. The result object also carries its own `Exception` property, and it seems failures caught inside the collector are stored there, so the task still completes normally. In that case the code goes down the success path with whatever partial data is there. I want the success branch to require both to be null. The else branch already throws to reach the catch block below, so it should throw whichever exception is present. It prefers the task's exception and falls back to the result's with `??`. That keeps the existing "throw to force the catch" structure and avoids adding a second handling path. I'm assuming `iisTask.Result` is safe to read once `iisTask.Exception` is null. The short-circuit `&&` makes sure the result is only touched in that case.

In the performance gathering, every assignment calls `FirstOrDefault()` on a counter query result and immediately dereferences it. An empty collection, for example when no ASP.NET application instance exists yet or a CLR counter category has nothing to report, throws a NullReferenceException. The outer catch then discards the whole snapshot, including counters that did return data. I'll take the first item from each of the four sources once, into a local, and assign its fields only when it is non-null. This also stops calling `FirstOrDefault()` repeatedly on the same sequence. Whether those `Result` values could themselves be null probably still needs a look, but that is a separate concern.

The cleanup loop adds `fileInfo.Length` to `totalSize` before calling `File.Delete`. When deletion throws, for example the UnauthorizedAccessException that the loop already catches, the size has already been counted even though `filesDeleted` was not incremented. Freed bytes and file count then disagree. I'll read the length first, into a local, then delete, and add to the total only after the delete returns. Reading the length before the delete matters because `FileInfo.Length` could be stale or throw once the file is gone.

Edge cases worth noting: both exceptions present, where the task's wins; a result exception with no task exception, which now goes to the catch; all four counter collections empty, which gives a performance object with defaults and no throw; and a mixture, where the counters with data are still filled in. Nothing else in the file needs to change for these three fixes.

Tests should pin down the following. An IIS result that carries an exception leads to the catch path and does not assign `appPools`. An empty sequence from any counter source leaves the matching fields at their defaults while the other sources still populate theirs. Cleanup with a file that cannot be deleted reports a `totalSize` that excludes that file's length and matches the deleted files only.